Opening a stored stringing table only works through the Open menu's file dialog. Tests must drive the dialog by finding and clicking controls on Mono's own dialog form, and that is brittle. Loading a given table file should be possible directly, with no dialog involved.

Right now OpenToolStripMenuItem_Click does everything inside one Try. It shows an OpenFileDialog filtered to *.xml, exits if the result isn't OK, and stores the chosen name in mXMLf. After that it derives mLoadsxml as the .loads.xml beside the table and builds a new DataSet. Because the path only ever comes from the dialog, the tests use a timer that searches Application.OpenForms for a "DialogForm", fills in a ComboBox and clicks "Open". That ties them to Mono's dialog layout and to timing.

I'll split the handler. The click keeps only the dialog and passes the file name on when the result is OK. A Friend OpenStoredTable(FileName) holds the existing Try body with mXMLf = FileName, so the error handling and loading stay the same. Friend is enough for the test project, probably through InternalsVisibleTo, which still needs checking. The dialog itself now sits outside the Try. The tests can drop AnswerFileDialog and AllControls and call OpenStoredTable(Sample) directly. They should still confirm that cmbConds and cmbLoads fill as before.